When a delegate value is invoked with arguments that don't match its signature, the compiler reports errors as if a named method had been called. It should report the delegate-specific diagnostics instead. For example, calling a `Func<string, int>` with an int should produce CS1594, pointing at the delegate type, followed by the per-argument CS1503. Users currently get misleading method-oriented messages.

At present, `ReportBadArgs` always emits `ERR_BadArgTypes` with the candidate `SymWithType` when types mismatch. When the argument count is wrong, it emits `ERR_BadArgCount` with the name. The delegate-invocation path builds its single candidate from the `Invoke` method and passes `invoke.Name` down through `ResolveOverload`. So a bad delegate call is described as a bad call to "Invoke", which is not what the user wrote.

I will make the delegate path pass null as the name and treat null in `ReportBadArgs` as meaning "delegate invocation". A separate flag parameter would also work, but the name is only used for these messages, and null clearly means there is no named member. In that case I switch to `ERR_BadDelArgTypes` and `ERR_BadDelArgCount` and pass `AggTypeSym` so the message names the delegate type. For the count error I take it from `cands[0]`, which holds the single `Invoke` candidate. I'll add a comment recording the null convention. The per-argument loop stays the same. The test should expect CS1594 at the call followed by CS1503 at the argument.